The busy spinner, like several other controls and menu helpers, reaches the platform layer and the dark-theme check through members whose names say nothing about what they do. Give them readable names (Platform, IsDarkTheme) so callers make sense to anyone maintaining the UI code.

Today BusySpinner's constructor registers OnTick through a member of _xxxxx_____x_xxxx___x with an unreadable name, and Dispose unregisters it the same way. It also chooses a white SpinnerColor based on another opaque static flag. Nothing is broken, but nobody can tell from these call sites that one member is the platform service and the other is the dark-theme check. The platform member also appears in the animated text control, and both appear in the main-menu setup and the submenu styling code. So the clear names, Platform and IsDarkTheme, have to go on the declarations and on every caller, or the build breaks.

I am only renaming, so the behaviour stays the same. The spinner still registers and unregisters the same handler, still uses the same size requests, and still has the same dark-theme branch. The tick registration method names stay opaque for now. Other helpers, such as TimeoutInvoke and GetText, are being renamed in other files and need the same kind of sweep. A compile is the real check. Beyond that, a quick test that the spinner's tick is registered and later removed would be enough.